When a cloud standard's samples are loaded and the last row is already in the model, no list-changed notification fires, so bound views and the recalculation never run for that load. Separately, a sample's pass/fail evaluation throws when the model has no limit set. Loading should always end with one refresh notification, and a missing limit should give an undefined result instead of an error.

While loading samples, the model turns `RaiseListChangedEvents` off, adds every row with `Add(sample, true)`, and turns events back on just before the last row. The idea is that only the final add raises ListChanged, so the whole set is recalculated once. But `Add` returns a bool, and when the last sample is already present it probably adds nothing and raises nothing. The bulk load then ends silently and listeners keep stale state. I want to keep the one-notification design rather than firing per row. So when `Add` returns false on the last row, I call `samples.ResetBindings()`, which sends a reset. The check runs only at the last index, so a duplicate earlier in the loop still triggers nothing while events are off. A single-row load falls under the same rule. I also need to update the comment to describe the reset case.

In the sample's difference calculation, `parentModel.Limit!.GetPassed(...)` assumes a limit always exists and fails when it doesn't. I change it to a null-conditional call that falls back to `Passed.UNDEFINED`. Tests should cover reloading a set whose last sample already exists, which must raise exactly one reset. They should also cover computing a sample with no limit, which should give UNDEFINED.